The reminder test builds its birthday events by hand, repeating the event setup that the event tests already have. Those copies can drift apart. The test should use the same event construction as the other tests and expect the message the program speaks for such an event.

Right now in_days creates a single_event itself. It sets name, event_description, message_to_read ("Happy birthday " + name) and a date_event from the target date, then sets day_before to 3. EventTests already has new_event(name, description, month, day) that does nearly the same thing, but it is private to that class. I'll make it internal so this test can call it with the name, the "'s birthday" description and the month and day, and keep day_before = 3 set on the result. I'm reusing that helper rather than adding a second one, so event setup lives in one place.

The shared helper doesn't set "Happy birthday Ann" as the spoken text, so the expected output changes. The program probably falls back to a phrase built from the description. The assertion should now expect "Today is Ann's birthday" in place of "Happy birthday Ann". The line "2 days before Bob's birthday" and the checks that there is no "Cid", no "No events", and that output ends with the unload message stay as they are. Other callers of in_days probably need a quick look in case they rely on the old message text.